The getters in the ActivityRelationships V1_0 wrapper classes each give the fetched member element a different local name, such as tmpOBO, bofill or p_<Type>. This makes the near-identical code harder to read, review and search. The getters should use one consistent name, with no change in behaviour.

Each getter here, such as getCreateResponseType and getMessageType, calls getMemberElement with its member field. It returns null when that result is null; otherwise it wraps the result in the matching type. Across the ActivityRelationships classes the same local is called tmpOBO, bofill or p_SelectionType-style names. The only cause of the untidiness is the inconsistent naming. Nothing is broken. I'm renaming the local to bo everywhere, because it is short and matches the BusinessObject type.

I'm only renaming. I keep the if/else shape, the null return, the parentheses around the constructor and the base. qualifier where each file already has them. That keeps the edit easy to review and avoids accidental logic changes. The rename has to go through every getter in this namespace, so I'll probably sweep the other wrapper classes with a search for the old names and check that none are missed. Since behaviour is unchanged, existing tests should still pass. A test worth pinning down is one getter of each kind: it returns null when the member is absent and a wrapper when it is present.